No test covers building an application whose data source reads another application that has not been compiled. The build should warn the user in that case. Without a test, the message could disappear or change without anyone noticing, and users would then be left with data sources that silently read nothing. I want a test that builds such a setup: a second application with a program, left uncompiled, plus a Data Server data source on the first application that reads it. The test should check that the build's compiler messages for the first application include the "application not compiled" message.

Today the helper AddDataSourceOnSecondApplication always sets up the second application fully. It adds PLC2.Application with Prg2, asserts that GenerateCode succeeds for it, and calls UpdateDownloadContext so its context can serve as the reference for addresses. Only then does it add the Data Server and the data source whose provider reads PLC2.Application. Every existing test built on it therefore starts from a compiled second application. The uncompiled case, which should make the first application's build complain, cannot be reached through it.

I would rather not copy the helper for one test, because the POU creation, the server and the data source arguments would then exist twice. Instead I am adding a bCompiled parameter that defaults to true. When it is false, the helper skips the code generation and the download-context update and leaves everything else as it is. Because of the default, existing callers keep their current behaviour without edits. I am also extending the helper's summary to say what happens when the flag is false.

The new test calls the helper with false. It then runs GenerateCode on _p.Application and does not assert on the result, since a build that reports this problem may well return false. What it checks is that GetCompilerMessages for _p.Application contains the text "The connected application is not compiled, but at least one data source is connected to it..". I am matching the whole text exactly, including the doubled period, so the test records the message as it currently reads. Any later rewording will then show up as a test failure instead of slipping by. I am checking message texts rather than counts or severities, because other messages from the build could vary.

The test's comment notes that the message is built from a format with a name placeholder that receives no value. I am stating that only as an observation about the resource text; it still needs a look elsewhere. This change touches no production code.